The graph window tests are harder to read than they need to be. Private test helpers carry XML documentation comments although nothing consumes them, unlike the plain comments used elsewhere in the tests. A one-line helper that only wraps the lookup of the newest time label hides which control is checked. One test builds its second graph entry by hand with many positional arguments, although an existing helper already produces a typical graph. We want these tests shorter and more direct, with the same coverage and the same style as the sibling sensor tests.

The graph window tests use a few static helpers. `show` lists graphs and opens the graph window, and `inDialog` clicks a menu item and acts in the dialog that opens. Both have `/// <summary>` XML doc blocks. These are private helpers in a test class, so no documentation is generated from them. The sibling sensor tests use plain `//` comments over their helpers, such as `find` and the new `click`. I will turn these two blocks into ordinary line comments. I will keep their wording, except that I will say "graph timer" in `show` to make clear which timer the next frame starts.

`newestTime(window)` does only one thing: it calls `Find<Label>(window, "timeLabel5")`. It is used in a few places, in `Assert.NotEqual` and in `Pump` conditions across several tests. The name suggests a concept, but the reader still has to jump to the helper to learn that it is a single label lookup. The label name `timeLabel5` is not self-explanatory, but the helper did not explain it either. I will inline the call at each use and delete the helper. This is the same direction the sensor tests take, where lookups go straight through `Find`/`find`. I will check that each former call site passes the same window variable, so behaviour is unchanged. The `Pump` conditions still wait until the label text is non-empty.

The list test that formats entries through the `text` lambda builds two graphs. The first is a `TIMEDELTA` graph with `AREAMIN` as its sub-function. The second is an `AREADELTA` graph created with a long positional constructor call and `AreaDeltaData = 0`. That second entry only needs to be some ordinary graph next to the delta one. The `areaMax(Color.Red)` helper already used in other tests builds exactly such a graph. Reusing it removes an argument list nobody can read at a glance. I should confirm that whatever the test asserts about the second row still holds for an area-max graph. If the expected text mentioned the area-delta value or the old coordinates, the expectations need updating to match.

Dropping the hand-built area graph also drops the only place where `AreaDeltaData` was set in this test. To keep that field covered, I will set `delta.AreaDeltaData = 1` on the time-delta graph. It then carries a non-default area value alongside `TimeDeltaData = 7`. If the formatting or the round trip this test checks includes that field, a non-zero value shows it is really carried through, where 0 could pass by default. I need to look at the assertions in the rest of the test to make sure 1 is reflected where expected.

There are edge cases. `Visible = false` on the delta graph must stay after the new assignment, so the hidden-entry behaviour is still exercised. The `ArrayList` order must stay delta first and then the red graph, because row-based assertions likely depend on position. I also need to make sure nothing else in the file still refers to `newestTime`, or the build breaks.

Nothing outside this test file has to change for this part. The sensor test file is being tidied in parallel, with `find` accepting a control or sensor and a `click` helper added, but that does not touch these graph tests. After the edit, the graph tests should pass exactly as before. The sample test still requires a non-empty newest time label. The save test still waits for it before saving. The list test still checks both entries, now including a non-zero area delta on the hidden time-delta graph.